The drawing worker and the UI thread can both touch the drawing surface at once. The UI thread can believe the worker is idle and replace GDIPlus or BasisBitmap while Basis is already drawing, which leads to sporadic drawing errors or exceptions. Separately, the save, page-setup and print-preview dialogs are not always disposed, and releasing the sensor leaves a shake handler attached. I want the UI-thread synchronisation to reliably exclude a running Basis. The dialogs should be released on every path, and sensor shutdown should detach all its handlers.

In the worker loop, SynchroStatus is cleared only inside the branch that has already found ThreadSynchro to be false, just before Basis is called. On the UI side, ThreadSynchroStart sets ThreadSynchro and then relies on SynchroStatus to tell whether the worker is busy. That leaves a gap. The worker reads ThreadSynchro as false. Before it clears SynchroStatus, the UI thread sets ThreadSynchro and still sees the old idle value. It then goes on to swap GDIPlus or BasisBitmap while Basis is starting. Without fences, each thread's store may also be reordered past its following load, so the gap exists even without unlucky timing.

The fix is the classic two-flag handshake. The worker first clears SynchroStatus, issues a full barrier, and only then reads ThreadSynchro. The UI thread sets ThreadSynchro, issues a full barrier, and only then reads SynchroStatus. With both stores ordered before both loads, at least one side sees the other's store. Either the UI thread sees the worker busy and waits, or the worker sees ThreadSynchro and skips Basis. I use Thread.MemoryBarrier rather than volatile fields, because volatile gives only acquire/release semantics and does not stop a store from moving past a later load, which is exactly the reordering that matters here. A lock around the whole loop body would also work, but it would change the yielding structure and the nesting counter SynchroStarts, so that needs more care than the two fences.

One consequence is that SynchroStatus now drops to false on every pass of the loop, even when ThreadSynchro is set and Basis will not run. The UI thread may therefore wait a little longer, until the worker reports idle again on the path that yields for 1 ms. I still need to check that this idle path really sets SynchroStatus back to true. If it does not, ThreadSynchroStart could hang.

The dialog cleanup is simpler. SaveDialog.Dispose is called only after a successful save, inside that branch, so cancelling or an exception leaks the dialog. PageSetupDialog and PrintPreviewDialog are never disposed at all. Using declarations cover every exit. For the sensor, the release code removes the ReadingChanged handler but not BSSensor_Shaken_Handler. It is probably attached when the sensor is acquired, which I should confirm, so it has to be removed alongside ReadingChanged before ReportInterval is reset.

A race like this is hard to pin down in a test. What a test can rely on is that pixels read from BasisBitmap between ThreadSynchroStart and ThreadSynchroEnde come from a finished drawing and not from one in progress. A check that reads floor pixels under that bracket would then give stable results. For the dialogs and the sensor, the main requirement is that nothing regresses: saving, printing and switching the sensor on and off should still work.